Two problems come up with timed events. An event that has been paused keeps advancing its time and firing on schedule. Callbacks that add or remove events during a manager update can break the iteration with a "collection was modified" error. Paused events should stay frozen, and callbacks should be able to change the event list freely.

TimedEvent.Update always adds deltaTime to f_CurTime and then compares the whole-second parts of f_CurTime and f_LastTime, so nothing stops a paused event from ticking. There is a b_Tricking field that probably means the event is running. The simplest fix is to return early when it is false. The time stays frozen until the event resumes, and no delta built up while paused gets applied later. I still need to check where b_Tricking gets set, so that newly created events start in the state callers expect.

In TimeEventManager, the update loop walks _timedEventList with its own enumerator. If an event's callback adds or removes events, the list changes mid-walk and the enumerator throws. I could queue the additions, but deletions already go through B_IsMarkedDeleted and HandleBefore. Iterating over a copy of the list is smaller and covers every callback path, at the cost of one allocation per update. An event added during the update is not in the copy, so it first updates on the next update. An event marked deleted mid-loop is still skipped by the B_IsMarkedDeleted check.

Tests should cover three cases: a paused event does not fire, a callback that adds an event does not throw, and deletion during iteration is respected.